Redundant casts clutter our request-building code, such as the guild agit equipment donation popup, where the character index and enchant level are cast explicitly. They add noise and obscure real conversions. The request should be built more cleanly and send exactly the same values.

In PopupGuildAgitEquipItemSupport, the donation request sets _charIdx from (long)0 and _enchantLevel from (byte)data._enchantLevel. Neither cast appears to do anything. A plain 0 literal converts implicitly to any integral field except char, including a long _charIdx. The enchant cast compiles away only if data._enchantLevel already matches the target field's type, probably byte. The same pattern shows up in the auction, item equip, character combine and gacha paths, so I'm cleaning them up together rather than leaving the style inconsistent.

The main check is the type of _enchantLevel on the item model and on the input param. If the source were an int and the target a byte, dropping the cast would break the build rather than change behaviour silently, so compiling is the guard. Nothing else in this request changes. A test should confirm that the serialized request carries charIdx 0, itemCnt 1 and the item's enchant level unchanged.